The AI scripts are full of small compiler-warning noise. There are redundant casts on generic GetComponent calls, locals that are never used, and a stray double semicolon. This clutter hides real warnings and makes the code harder to read. I want it cleaned up with no change in behaviour.

In AiEnemy, the two hit branches fetch the target's AiManager with `(AiManager)Hit.transform.GetComponent<AiManager>()`. The generic GetComponent already returns AiManager, so the cast does nothing and only adds noise. The same pattern shows up in AiCarScript for RCCCarControllerV2 and AiPedestrianScript. The traffic setup also declares SpawnCarType and SpawnPedestrianType and never uses them, and it has a `;;` on the CarID line. The pedestrian trigger stores a WaypointInfo local it never reads, because the next line calls GetComponent again.

I am removing the casts rather than switching to TryGetComponent or adding null checks. The goal is zero behaviour change, and a null check would silently change what happens when the component is missing. AIMAN.Damage still runs exactly as before. For the unused WaypointInfo, I am dropping the local and keeping the existing call, not reusing the variable, which keeps the cleanup mechanical. No new tests are needed beyond the project compiling with fewer warnings and hits still dealing BulletDamage.